Two problems with sessions. First, a session stays editable while its class is locked or sealed, so its exams can be changed even though the class is frozen. A session should not be modifiable when its class is not, and once the class is unlocked each session should go back to its own state. Second, every session rounds with the class's shared rules, so changing one session's rounding changes all of them. Each session should keep its own rounding rules, starting from the class's.

Right now `_setModifiable` sets IsModifiable from the session's own IsLocked and IsSealed only. The class's state is never consulted, so locking or sealing the class leaves its sessions, and the exams that follow them, open. I'll add `Instance.IsModifiable` to the condition. I'll also subscribe to the instance's PropertyChanged, filtered on IsModifiable, so the value is recomputed whenever the class changes. Recomputing from the session's own flags, rather than pushing the class's value down, is what makes unlocking restore each session's own state: a sealed session stays unmodifiable after the class unlocks. I'll also call `_setModifiable` once at the end of the constructor, so a session created under an already locked class starts out correct. The handler is a lambda that is never removed, so the session stays tied to its instance. That is probably acceptable, since sessions share their instance's lifetime.

For rounding, `Math` currently returns `Instance.Math`, so every session shares a single object. I'll give each session its own `Math`, built in the constructor and copying only RoundingMode and Precision from the class's. Later edits to the class's rules will then no longer reach existing sessions. Whether saving and loading keep the per-session rules still needs a look. The tests should pin down three things: sessions rounding differently (Up in one session, Down in another), no exam being modifiable under a locked class, and a sealed session staying sealed after the class unlocks.